The input button object and its siblings still refer to the old input-kind enum and call the code-generation naming helper with a by-reference hash table. Both the enum and the helper's signature have changed across the DOM layer, so this file needs to follow them and compile again. Behavior should stay the same: a button still marks itself as an input of kind button and defaults to action "2".

Both constructors of the button object currently set InputObjectType from berInputObjectKind.KindButton. The collection code that rebuilds input objects now parses InputObjectType into the InputObjectType enum and maps its Button member to ObjectInputButton. So the constructor should write the integer of InputObjectType.Button. Inside the class the property InputObjectType hides the enum type name, so I qualify it as Dom.InputObjectType. The integer values must still line up, or CopyFrom and the collection switch would create the wrong subclass. That is probably true, but it still needs a look.

In code generation, GetObjectName no longer takes the Hashtable by ref, so I pass objectNames directly, keeping the true argument. The declaration only happens when Action is not "0". Other DOM classes change the same way, and the new CopyFrom signature with evaluateProperties has to be followed wherever it is overridden. A test should build a button, check that its type parses back to Button with action "2", and check that generated names stay distinct.